In the hole-generation loop, the variable named `rand` is not random. It counts how many piece types the enabled course modifiers allow. The nearby comment also calls it a count of enabled modifiers. Both mislead readers, so the naming and comment should say what the value actually means.

In the hole-building loop, `hole` is a 0..99 roll. It is reduced modulo a value that starts at 0 and grows as course modifiers are enabled: `CourseModifiers[0]` adds 1, while `CourseModifiers[1]` and `CourseModifiers[2]` add 2 each. Because the weights differ, the value is not the number of enabled modifiers. It is the number of piece types those modifiers unlock, and the later shifting past disabled types depends on that. The name `rand` suggests it is a second random roll, and the comment wrongly calls it a modifier count.

I'm renaming it to `pieceTypeCount` and rewording the comment to match, with no change in behaviour. The roll, the weights and the modulo stay as they are. The all-modifiers-off case still divides by zero, which the comment keeps noting; fixing that is separate work and needs its own look. A test should pin the divisor for each modifier combination, for example 1 with only the first modifier and 5 with all three, so the rename provably changes nothing.